The button base control is hard to read because several locals and one parameter have cryptic short names: the focus flag in FocusChanged, the paint state picked in OnPaint, the special-area flag in the mouse-up handling, and the saved special-area state in OnMouseMove. GetTextSize also copies Font into a local for no reason. Maintainers who want to subclass or debug the control have to work out what each letter means. Please rename these to descriptive names and tidy the text-size helper, with no change in behaviour, painting or mouse handling.

This control derives its painted ButtonState from Enabled and the internal _mouse field in OnPaint, then hands that state to OnButtonPaint. On mouse up it checks whether the point lies in SpecialArea before deciding between PerformClick and the special action, and in OnMouseMove it redraws only when IsMouseOnSpecialArea flips. The logic is fine. The problem is naming: cbs, sp, t and f tell a reader nothing, and t especially hides that it is the value from before the update. That value is what makes the "redraw only on crossing the edge" comment true.

I'll rename them to say what they hold: buttonState in OnPaint, onSpecialArea in the mouse-up path, wasOnSpecialArea in OnMouseMove, and focused as the FocusChanged parameter. The "was" prefix matters in OnMouseMove because the comparison is between the previous and the freshly computed value of IsMouseOnSpecialArea. In GetTextSize the local font only aliases the Font property, so I'll pass Font straight to TextRenderer.MeasureText. It returns a Size, which still converts implicitly to SizeF as before. I'm not changing the nested ifs around SpecialArea or the switch over MouseState. Collapsing them would be a structural edit dressed as a rename, and this should stay purely cosmetic.

FocusChanged is protected virtual, so renaming its parameter touches the public surface in one way. Overrides in subclasses can keep their own parameter names, and positional calls still compile. Any caller using a named argument f: would break, so I need to search the project for named-argument uses and for overrides before settling on it. The locals are private to their methods and carry no such risk. I should also make sure no field or property in the class is already called buttonState, onSpecialArea or focused, since that would cause shadowing confusion or a compile error.

No test should need to change. If there are tests, they should still show that a disabled control paints Disabled, that each MouseState maps to the same ButtonState, that a left release outside SpecialArea calls PerformClick while one inside does not, and that moving within one region does not trigger a redraw but crossing the SpecialArea edge does. GetTextSize should return the same measurement for a given Text and Font.